In chapter scenes the timeline and the chapter's canned animation and narration are out of step. The play and stop controls only affect keyframes. A scene with an animation but one keyframe or none never starts playing. Seeking moves neither the animation nor the narration. Once the user has turned or zoomed the camera, the next keyframe still pulls it back. Reopening a view can also leave stale state from the last one. Play, stop and seek should treat a chapter's animation and narration as part of its timeline, and the user should keep the camera after taking it.

At present the timeline knows only its keyframes. initTimeline sets seekTime to 0, deselects, shows everything, and calls resetView and executeKeyframe(0) only when there is at least one keyframe. It then sets timelinePlay to keyframes.length > 1. playTimeline applies the same rule and adds initialized. stopTimeline just clears the flag. Seeking executes a keyframe or records lastExecutedFrame. Update stops the timeline and clears onRails when the frame equals keyframes.length - 1. executeKeyframe always calls executeKeyframeCamera, which indexes keyframes[index] with no bounds check.

The canned animation and the narration on the main camera's audio sit outside all of this. That is the root cause. A chapter whose motion lives in its animation can have a single keyframe, so the "more than one keyframe" rule keeps it from playing. Pausing the timeline leaves the animation and the voice running. A seek jumps the parts but leaves the animation frame and the audio where they were. The camera has the same kind of problem. The input code clears onRails when the user drags or zooms, but executeKeyframe ignores that flag, so the next keyframe snaps the camera back.

I could add a separate controller for the animation and audio. I would rather make the timeline the single owner, because it already owns play, stop and seek, and every button and script goes through it. So I'll keep references to Main_VB and CannedAnimationFunctions. When myAnimation is non-null, stopTimeline also stops the animation and pauses the main camera's audio. playTimeline plays both, but only once initialized. Seek calls gotoAndStop with the seek value and sets the audio's time to seekTime. playTimeline drops the keyframe count and depends only on initialized. initTimeline then starts play through playTimeline itself, when there is more than one keyframe or an animation, so the animation and audio start together with the flag.

Update also changes. With an animation present, reaching the last keyframe must not end the timeline, because the animation and narration run past it. Without one, I'll test frame >= keyframes.length - 1 rather than equality, which also covers a timeline with no keyframes. executeKeyframe moves the camera only while onRails. executeKeyframeCamera gets a bounds check, because a scene with no keyframes can now reach it through other callers, probably including Refresh View.

initTimeline needs a few more fixes. lastExecutedFrame has to go back to 0, or a view opened after another one compares against the old frame in Update. resetView should run even with no keyframes, so an animation-only scene still starts from a clean view. On the input side, a drag, right drag or zoom must stop any camera move under way as well as clearing onRails. Otherwise an animating camera move fights the user. That belongs in the mouse handling, not here. I also still need to check whether anything else resets onRails to true on Refresh View or when a view opens, since keyframe camera moves now depend on it.

Tests should pin these behaviours down. Opening "1.1 The Lungs" should leave initialized set, the view at its first keyframe, and the parts faded or highlighted as the keyframes say after some frames. Dragging and zooming should move the view away from the keyframe, and pressing Refresh View should bring it back. Stepping through the sub-views and the chapter's end popup should raise no errors. A useful extra check is that stopping a chapter pauses its audio, and that a seek moves the audio time to match.